The CoreNet filters carry odd-looking code: a null check wrapped in a redundant extra pair of parentheses, and a trace message that escapes its single quotes inside a normal string. It reads like noise. The wanted outcome is cleaner, idiomatic C#. Behavior and the logged text stay exactly as they are.

In DoProcess, the filter casts context.Settings.ConnectorProvider to CoreNetLayerConnectorProvider. If the result is null, it traces that the filter only runs with that kind of connection and returns. The check is written as `if ((coreNetLayerProvider == null))`, and the message uses \' escapes. In a regular C# string literal, \' and ' produce the same character, so the escapes do nothing. Dropping the extra parentheses and the backslashes leaves the condition, the format string, and the {0} FilterName argument unchanged. A verbatim string would also work, but it is unnecessary here.

This is part of a wider tidy-up. Related files get a pointless `return;` removed from an empty constructor and long wrapped lambda chains reflowed, so I keep this edit purely cosmetic. The thing worth pinning down in a test is that, with a non-CoreNet provider, the traced message still reads with plain single quotes around the filter name and the connector type, and the filter exits early.